The attribute view model used for rows in the equipment grid cannot show which type an attribute belongs to. It also cannot show how many documents are attached to the attribute or expose those documents. The equipment grid needs to display the type name and attachment count, and let users reach the attached documents. Today it has nothing to bind these to.

This view model sits in the ViewModelBase namespace. It already uses the region-grouped pattern where each property wraps a private backing field and notifies through Set(() => Prop, ref field, value). For equipment-grid rows, though, it has nothing for the attribute's type name, its attached-document count or the documents themselves. I am adding three plain notifying properties in a new "Equipment row" region: TypeName as a string, AttachmentCount as an int, and Items as a DocumentDetailCollectionViewModel from the Attachments namespace. I write Items with its fully qualified type name rather than adding a using directive, which is how another view model in this work refers to that same collection type.

These are settable display values, not values derived from the entity. Whoever builds the rows probably fills them. AttachmentCount is stored on its own, so the builder has to keep it consistent with Items. The grid bindings and the code that fills the rows still need a look. A test should check that setting each property raises PropertyChanged for that name.